Power-ups and bombs misbehave after their first use. A second protection shield does not get a fresh ten-second timer and does not remember the player's health at pickup. Ending a shield can fail if its object is already gone. A bomb hit can leave damage pending after the first bomb. Each pickup and each hit should behave like the first one.

In healthScript, the shield's end branch clears powerupFlag, hides the timer and restores the sprite colour. It never resets timeLeft, time or i. Because i only stays 0 until a shield turns on, the next shield skips the capture of currentHealth, and probably starts with its countdown already spent. So the end branch has to restore timeLeft to 10f, time to 10 and i to 0, which readies the next pickup and captures health once per shield. That branch also reads shield.transform without checking the object, and the shield may already have been destroyed, so I guard it with a null check.

enemy_bomb.enemyBombFlag is cleared only inside the inner block that increments num and subtracts 2 from count. When that block doesn't run, the flag stays true and is probably acted on again later. I clear it after the inner block instead, so every set flag is consumed. enemy_bomb will also only raise the flag on contact with the Player. Tests should pin down that a second shield gets the full ten seconds and a fresh health snapshot, and that a bomb never damages the player twice.